Several local variables in VariantManagerRepository carry meaningless placeholder names: `params1` in the vault navigation method, `identifier1` in the component-replacement selection, and `variant1` in the loop that compares parameter values across variants. These names say nothing about what the variables hold. In the variant-comparison loop this is a real problem, because `variant1` sits right beside the loop variable `variant` and is easy to confuse with it. Please give these locals descriptive names so the code reads clearly and is easier to maintain. Behaviour must not change.

Three locals need renaming. In the vault navigation method, `params1` holds the query string built from `VaultGuid`, `RevisionGuid` and `Plugin=Folders` and passed to `MessageRouterSendCommandToModule` with "VaultExplorer:Navigate". In the replace-selection path, `identifier1` is a `LibraryComponentIdentifier` built from the source component's design item ID, library identifier and footprint name; probably it got the "1" because an earlier branch already has a parameter called `identifier`. In the parameter-difference loop, `variant1` is the value looked up in `component.VariantToPartMapping[variant]`.

The loop is where a bad name does the most harm. Its logic is subtle. The first mapped, non-null value becomes the reference, and `hasReferenceValue` is set only if that value is not NotFitted. Only the first active value after an active reference is compared, by parameter value, case-insensitively. A NotFitted reference leads to a return through the state-mismatch branch. A reader has to keep `variant` (the key) apart from `variant1` (the mapped part value), and the names suggest they are the same kind of thing when they are not. I'll use `mappedValue`, which says it is the result of the mapping lookup and is a variant value, not a variant. For the other two I'll use `navigateParameters` and `libraryIdentifier`. `libraryIdentifier` sits next to the `LibraryIdentifier` property inside the initializer, but the casing and context keep them apart. That is better than a longer name that still needs explaining.

I'm keeping this to plain renames. I'm not restructuring the loop, inlining the navigate string, or merging the two identifier branches. Any of those could change behaviour, for example whether a null mapping is skipped or whether the `is { VariationKind: not VariationKind.NotFitted }` pattern still treats null as inactive. Every use of each variable needs to be renamed, and none of the new names may clash with other locals or parameters in the same scope. In the loop that means checking that `mappedValue` doesn't shadow anything near `value`, `parameter` or `component`. The comments in the loop do not mention `variant1`, so they need no edits.

Tests should not need to change. The existing tests for the parameter-difference logic should still pass and keep pinning down the cases above: a null mapping is skipped, a NotFitted reference, a case-insensitive match, and only the first active value after the reference being compared. If those cases have no coverage, they are worth adding first so the rename rests on something solid.